The scripts carry noisy, redundant casts that obscure intent. In the soluce loader, the result of Resources.Load is cast to UnityEngine.Object before being cast to TextAsset. Tidy this so the code reads naturally, while keeping the lookup path and the missing-file behaviour unchanged.

The loader builds a path of the form "Soluces/<pkgName>-<levelId>-soluce" and calls Resources.Load with typeof(TextAsset). It then casts the result to UnityEngine.Object and then to TextAsset. Resources.Load already returns a UnityEngine.Object, so the middle cast does nothing and only adds clutter. The same kind of cleanup runs through the other scripts: literal casts like (float) 0 become 0f, and the casts around a GUIElement null check go away. I'm keeping this edit consistent with those.

I'm keeping the explicit cast to TextAsset rather than switching to the generic Resources.Load<TextAsset> or an "as" cast. This keeps the edit to pure noise removal, and behaviour stays identical. A missing file still yields null, which casts to a null TextAsset without throwing. The existing log-and-return-null path then handles it as before. A test should load a level that has a soluce file and one that does not, and confirm the loader returns a Soluce for the first and null for the second.